The enum that names the tables synchronised to the mobile device has inconsistent member names. Some copy the raw SQL table names with their prefixes (dok_Promocja, sl_Rabat, pd__Uprawnienia). Others are ad hoc (InfoFirmie, KhParametry, CechaKh, NazwyWlasneTowarow). This makes the sync code hard to read and new entries hard to name. I want every member to have a readable, domain-oriented name grouped by subject, for example the Kontrahenci…, Towary… and Promocje… families. Synchronisation behaviour and the local tables it writes to must stay the same.

The method switches on `(TableEnum)table`. For each case it clears the matching local table with a DELETE and then writes the rows from `data` into it. In two places it runs inside a transaction: the company data block and the `pd__Uprawnienia` block. The case labels show the naming problem clearly. `TableEnum.dok_PromocjaTowar` and `TableEnum.sl_StawkaVAT` repeat the SQL names. `TableEnum.InfoFirmie` and `TableEnum.GrupaTw` follow no particular rule. Nothing about the data or the SQL is wrong. The only issue is that the enum reads like a copy of the database schema rather than a vocabulary of the application.

My plan is a pure rename. The new names group by subject and put the subject first: `KontrahenciParametry`, `KontrahenciCechy`, `KontrahenciGrupy`, `TowaryGrupy`, `TowaryCechy`, `TowaryNazwyWlasne`, `TowaryPoziomyCen`, `Promocje`, `PromocjeKontrahenci`, `PromocjeTowary`. Standalone dictionaries get plural nouns: `StawkiVAT`, `Rabaty`, `Wojewodztwa`, `RodzajeKontaktow`, `Uprawnienia`, `ParametryDokumentow`, `DanePodmiotu`. Each case body stays exactly as it is. The SQL strings still reference `pd__Dane`, `kh_Parametry`, `dok_Promocja`, `sl_GrupaTw` and the rest. The existing "//dla sl_…" comments above the cases can stay, because they now serve as the mapping from the friendly name to the physical table.

I considered keeping the old names as obsolete aliases with the same values. That would double the vocabulary and leave two spellings in use indefinitely. It also risks duplicate case labels if anyone ever switches on both spellings. A clean rename with all references updated is simpler. The compiler will flag every missed reference, so I don't need aliases for safety.

The real risk is the numeric values. The switch casts an integer, so the table identifier probably travels as a number between the server side and the device. I need to check the enum definition. If the values are explicit, renaming is harmless. If they are implicit, I must rename in place and not reorder members, or I'll silently remap tables. Any other code that persists or sends these values, or that uses `ToString()` or `Enum.Parse` on member names, also needs a look, since a name-based lookup would break.

Besides the enum definition itself, every caller that requests a table by enum member has to change. That probably includes the sync scheduling code and any UI that lists tables. There is also now a separate `Uprawnienia` enum in `SubiektGTMobile.localDB` for permission checks. It holds permission codes such as 1302 and 1303, numbered as in `sl_Uprawnienia`. Within this switch, `TableEnum.Uprawnienia` is fully qualified and unambiguous. In files that import both that namespace and the one declaring `TableEnum`, I should make sure a bare `Uprawnienia` resolves to the intended type.

A test should pin down that each renamed member keeps its previous integer value. Ideally it should also verify that synchronising each table id still fills the same local table. For example, the value formerly known as `dok_PromocjaTowar` should still end up clearing and populating `dok_PromocjaTowar`. A round-trip over all enum values through this switch, checking that no value falls through to a missing case, would catch both reordering and omissions.